In the asset module, the idle-information lookup methods, GetIdleInfoList and GetAstIdleInfo, copy the processor's result into a local variable only to return it straight away. This adds noise for readers. The methods should pass the result through directly, with no change in behaviour.

Right now GetIdleInfoList(MsQuery) calls assetProcessor.GetIdleInfoList and stores the list in msIdleList before returning it. GetAstIdleInfo(string) does the same with msIdlelist and assetProcessor.GetAstIdleInfo. Neither local is checked, changed or logged, so each one is just a temporary name. The two spellings, msIdleList and msIdlelist, also differ for no reason. Returning the call result directly removes that noise, and the methods keep their signatures and behaviour.

I'm not adding null handling or copying the list. That would change what callers receive, and this cleanup should keep behaviour the same. The processor's result, including null or an empty list, goes back unchanged. No callers need to change, because the signatures stay the same. The blank line and odd brace spacing are a separate matter, so I'll leave them. If there are tests around these facades, the useful check is that each method returns exactly the list instance the processor gives back for the same argument.